Formatted numbers come out wrong. Every value gets a trailing space, and negative values can get a stray space after the minus sign, so -123 shows as "- 123". Deleting an object can also leave some of its children behind. Numbers should read cleanly, for example "1 234", and deleting an object should remove its whole subtree.

intToString reverses the digits and adds a space whenever m is a multiple of three. That test is true at m == 0, so a space always goes in before the first reversed character, which becomes a trailing space once the string is reversed back. For a negative number, the reversed string ends in '-'. When that '-' falls on a multiple-of-three index, a space lands before it, giving "- 123". I'll require m > 0 and skip the space when score[m] is '-'. That keeps the reverse-and-group approach and avoids rewriting it with a format string. Tests should cover 0, 123, 1234, -123, -1234 and a large value: no leading or trailing spaces, and no space after the minus sign.

deleteObj loops forward over transform.GetChild(n) and recurses on each child. If deleting a child detaches it from its parent right away, the indices shift and every other child gets skipped. That is probably what happens here, though I still need to check what the recursion does. Walking from childCount - 1 down to 0 avoids the problem either way. A test should build a parent with several nested children and check that none survive.